The city tests cover only a few flows, such as an upgrade paid with gold. Most of what a player does in the city is untested against the fake server: speeding up an upgrade with gems, cancelling one for a refund, collecting gold from mines up to their limits, researching a barracks unit, changing avatar, buying the altar's favour, and the periodic "still connected" ping. The rules are untested too: a town-centre requirement, too few gems, and a server that refuses what the client thought it could pay. These need end-to-end tests, each showing client and server agreeing afterwards.

Today the city tests start a player with JugadorConCiudad, open buildings with Abrir, send UI orders with Orden, and wait on server or client state with Esperar and Servidor. They check one upgrade paid in gold and little else. I want one test per city action, each asserting both sides: the fake server's jugador and the client's Usuario and AlmacenEdificios. The rest then belongs to rule tests, where the outcome is that nothing happens or that the server's view wins.

For the gem acceleration I start an upgrade on building 19 and press BotonTerminar at once. Nearly all of the 15 minutes remain, so the rounded-up price equals the tier's whole MonedasPremiumSubirTier[0]. I assert the gems, the tier of 1 and EnDesarrollo cleared on both sides. Cancelling works the other way round. A few seconds of building have passed, so the refund falls a stone or two short. I assert a range of 995 to 1000 rather than an exact figure, because the timing is real. For the mines I move UltimaObtencion back. One hour at 0.055556 gold a second is 200, taking 1400 to 1600. Ten hours on the second mine exceeds its 500 cap, and 500 more would overflow the storage's 2000, so gold stops at 2000. That one test covers both caps.

The barracks test exercises the upgrade system, not buildings. The first unit's first tier is immediate and its second takes 15 minutes, so I research once, then start the second tier and pay it with gems. Gold must show both tier costs taken. The avatar, the Isis favour and the still-alive ping are short tests. The favour costs 100 of 150 gems and must set FechaIsis and the production factor. The ping test waits for UltimaConexion to pass the login time, which StillAlive should reach within its 5-second timeout.

For rules, the laboratory (9) needs the town centre at tier 3 while ours is at 2. BotonMejorar must be absent, and the explanation label must read GS_URBAN_CENTER_REQUISITE_EXPLANATION formatted with 3. With zero gems, BotonTerminar leads the client to offer a gem purchase, which is never paid here. After 60 frames nothing may change on either side, and no edificio_actions.php request may follow the last one sent. The trickiest case is the server refusing. I drop the server's gold to 100 behind the client's back. The client shows 700 as if it had paid, but the server neither starts the upgrade nor touches its 100. I then dispose the session, remove it from sesiones, and relaunch with Lanzar. The new session must load the server's state: 100 gold, building 19 idle, and the town centre and barracks tiers unchanged.

Opening buildings 9 and 22 goes through PopupEdificioSimple, which probably reaches into the plunder and clan popups. The host's wiring treats any field typed as a Popup as a part to build inside the popup being set up. That is wrong for other popups, which belong to the scene, so I will skip Popup-typed fields except PopupConfirmacion. I will link popupEdificioSaqueos and popupEdificioClan to the scene's objects found by name.

Each test ends by asserting that sesion.Fallos is empty, so a client exception fails the test even when the state assertions pass. I lock servidor when changing jugador directly, as Servidor presumably does, to avoid racing the request thread.